The account's profit and margin figures depend on converting a symbol's quote currency into the deposit currency, but that conversion rule is kept private to the account code. Other parts of the domain now need the same conversion, for example trading that books deal P&L into the balance in the deposit currency. The rule should be shared so that every caller converts currencies identically.

Today the account's recalculation loops over `_tradingService.Positions`. For each position it takes the bid and ask and converts the quote asset into the deposit currency through a private `TryGetRate`. That helper returns 1 when the two currency names match, ignoring case. Otherwise it uses the bid of the fromCurrency+toCurrency symbol, or failing that the inverse ask of toCurrency+fromCurrency when that ask is positive. If neither pair has prices, the position is left out of profit and margin. The helper reads only the quote source and none of the account's state, so it has no reason to live in the account class.

The trading service, which now books P&L per account, probably needs the same conversion. Copying the helper would allow the two versions to drift apart. I'll turn it into an extension on `ISymbolQuoteSource` in the quotes namespace and call it as `_quoteSource.TryGetRate(...)` here. The behaviour has to stay exactly the same: the case-insensitive equality check, bid first, the inverse ask guarded by a positive price, and false when no pair has prices. Tests should pin down each of those paths: the same currency, a direct pair, an inverted pair, and a missing pair or zero ask.